The main form's menu separators have misleading field names. The separator between "IDラベルを開く..." and the Exit item in the File menu is named as if it were the Exit (終了) menu item. The two separators in the Tool menu are named like menu items rather than separators. Anyone reading or editing the form code can easily confuse these with real, clickable entries. I'd like the separators named consistently as separators, with no change to the menus' look or behaviour. The label editor's DataError handler should also drop its stale "1" suffix to match its grid's name.

The form declares three ToolStripSeparator fields. One sits in the File menu's DropDownItems between menuItemOpenLabelFile and menuItemExit. The other two sit in the Tool menu: one between menuItemGraphClear and menuItemEditLabel, and one between menuItemEditLabel and menuItemOption. Their types are right, but their names aren't. The File separator is called 終了XToolStripMenuItem, which reads as "the Exit menu item," yet the real Exit entry is menuItemExit. The Tool separators are toolStripMenuItem1 and toolStripMenuItem2, which look like ordinary items. Every other menu entry uses a clear menuItemXxx name, so these three stand out, and the first is actively wrong.

This is a naming problem, not a behaviour problem. Nothing is broken at runtime. The cost comes when someone searches for the Exit item or tries to hook a Click handler and lands on a separator instead. I want names that say what the objects are: toolStripSeparator1, 2 and 3, numbered in the order they appear in the menus.

I considered giving them descriptive names tied to their neighbours, such as a name for "separator before exit." I decided against it. Separators carry no behaviour, and those names would go stale as soon as items get reordered. Simple sequential names are honest and match the generic style of the existing separators. Deleting the fields and building the separators inline would also work. But the rest of InitializeComponent declares every strip item as a field, so I'll stay with that pattern.

A rename has to be complete, or the form won't compile. Each separator appears in its field declaration, its construction, the AddRange array of its parent menu, the comment header, and the Name and Size assignments. I'll update the Name strings to match the new field names. I'll leave the Size values alone: (147, 6) for the File separator and (179, 6) for both Tool separators. Item order in both AddRange arrays stays the same, so the rendered menus are identical. I still need to search the rest of the form for any use of the old names, and check the .resx for entries keyed on them. Probably there are none, since separators carry no text or images.

In the label-editing form, the grid field is already named dataGridView, but its DataError handler is still dataGridView1_DataError. I'll rename the method to dataGridView_DataError and update the DataErrorEventHandler wiring in the same edit. Otherwise the subscription won't compile. The handler body stays the same: it shows "値が不正です。" with the "ERROR" caption.

There's no logic here to unit test, so verification is mostly structural. The solution should build cleanly, and the designer should open both forms without errors. A quick manual or UI-level check should confirm three things. First, the File menu still shows the open item, a separator, then Exit. Second, the Tool menu still shows record, clear, separator, edit label, separator, options. Third, entering an invalid value in the label grid still raises the error dialog. If any automated UI test looks up strip items by Name, it should now find the separators under toolStripSeparator1, 2 and 3.